Doc comments in the issuing service carry internal tracking tags like "EXT-1", "AUDIT-1" and "EXT-5" that mean nothing to readers. Strip these references from the summaries so the docs describe only behavior and stay readable without outside context.

The summary on AuditService calls it an append-only, human-readable admin audit log and then adds "(EXT-1)". The summary on the filtered, paged ListAsync overload carries "(AUDIT-1)". The SsoOptions record has the same kind of "(EXT-5)" tag. These labels point at planning items rather than code. Someone reading the docs cannot follow them, and they go stale. Removing only the parenthetical keeps the rest of each sentence as it is: who did what and when, per-tenant scoping through the ValvoriaDbContext global query filter, newest-first ordering, and server-side filtering.

I considered replacing each tag with a longer explanation. The surrounding text already states the behavior, so deletion is enough. No signatures or logic change, so there is no runtime behavior to test. It is still worth grepping the other service files for leftover tags of this form so the cleanup is consistent.